Every caller of QuarantineStore.Quarantine has to pass explicit nulls for the job and detection it came from, even when a file is quarantined outside any scan. List has to be given a null to get every held item. Callers such as the new scan job manager and tests should be able to leave these out.

Right now Quarantine takes the path, the expected SHA-256, the threat name, an IFileAccess, userSid, jobId and detectionId. Only source has a default, "scan". List takes a nullable userSid, and per its doc comment a null lists every held item. So callers that have no job or detection, or that want the full list, still have to spell out null. The scan job manager is coming in, and the tests are growing, so more callers are about to hit this.

I'll make jobId and detectionId default to null, and userSid on List as well. Both parameters are already nullable, and null already carries the intended meaning, so no behaviour changes. This is better than adding overloads, which would double the surface for nothing. Parameter order stays as it is, so existing positional calls keep compiling. A test should confirm that List() with no argument returns every user's items, the same as List(null).